Several local variables are misnamed, and that misleads readers. The list of five brushes is called `fonts`, a converter's key/value pair is called `brush`, a serialized byte array is called `sldXml`, and a Modbus status word is called `option`. Each one should be named for what it actually holds. Behavior must not change.

In the color list builder, the array of five SolidColorBrush values (Black, Gray, Red, Green, Blue) is named `fonts`. The loop reads it as if it held fonts, even though each element's Color is matched against the Colors properties using Color.AreClose. I rename it `brushes` and update the loop bound and the indexer. Nothing else in the loop changes. Matching still uses AreClose and still takes the first Colors property found.

The same kind of naming problem shows up elsewhere, so I fix those in the same pass. In ConvertBack, the pattern variable `brush` holds a KeyValuePair<string, Color>, so I call it `pair`. In WriteFile, Parser's result is bytes, not XML, so I call it `bytes`. In both Modbus SetResponseData methods, `option` is really the status word and becomes `status`. These are all local renames. No test should change. Building the project and running the existing tests is enough to confirm that behavior is identical.